Several grid forms, including the purchase withholding screen, write zero into cells by calling `Convert.ToDecimal(0)` each time. These calls appear where a negative payment or withholding is clamped and in the branches that clear amounts when no exchange rate or percentage applies. They make long lines harder to read, and the style differs from nearby code that uses plain decimal constants. The goal is to write these zeros as plain decimal constants everywhere, with no change in behaviour. Cells must still hold a decimal zero, and the calculated amounts must stay exactly the same.

In this form, the cell-edit handler on `dgvRegistros` checks the edited payment columns (the first payment column and `trrd_mpago2`) and the `trrd_impret1` withholding column. If the typed value converts to a negative decimal, the handler overwrites the cell with `Convert.ToDecimal(0)` and then calls `u_CalculaRetencion` with 1 or 2. Inside the recalculation loop, the same call zeroes `trrd_impret1`, `trrd_impret2`, `trrd_mpago1` and `trrd_mpago2` in the branches where the withholding does not apply, where the amount is not above `_TopeMinimoDetraccion`, or where `txtTipoCambio` has no positive exchange rate. The list-based path that fills `LstDetalle[nFila].trrd_impret2` uses it too when there is no exchange rate to divide by.

Nothing here is a bug. `Convert.ToDecimal(0)` takes an int and returns a decimal zero, so every cell receives a boxed `System.Decimal`. The cost is readability. These statements are already very long because of the repeated `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index].Cells[...]` indexing, and a runtime conversion of a constant adds noise without meaning anything. I want the literal `0m` in every such place.

I considered `decimal.Zero`, which one of the other forms already uses in a comparison. It would produce the same value. `0m` is shorter and reads naturally next to the numeric comparisons, and the main point is to be consistent across the forms. What I must not do is write a bare `0`. A cell's `Value` is `object`, so `0` would box an `Int32` instead of a `Decimal`. The code reads these cells back through `Convert.ToDecimal`, which would still work. But the column's value type, any formatting, and any code that casts or compares the boxed object directly could behave differently. The `m` suffix keeps the stored type exactly as it is now. The scale is also the same, since both forms produce zero with no fractional digits, so displayed text should not change.

For edge cases, the clamping conditions stay untouched. Only the value written changes, and that value is identical. The branch that restores `j_Impret1_3a`, rather than clamping, when a manual withholding exceeds the local payment is not affected. Neither is the rounding through `Math.Round(..., 2)` elsewhere in the loop. The assignment to the typed property `LstDetalle[nFila].trrd_impret2` is plain decimal-to-decimal, so there the change is purely about how the code looks.

The same pattern exists in the sales-side withholding form, in the purchase detail grid (quantity, list price, discount, unit price, value and tax cells defaulted from null), and in a payroll table form that defaults null amount cells. I will update all of them together so the codebase does not end up half converted. Other forms probably still contain the idiom, and a search for `Convert.ToDecimal(0)` across the solution will find any remaining ones.

A test should confirm that behaviour does not change. After a negative value is entered in a payment or withholding column, the cell's `Value` must be a `System.Decimal` equal to zero, not an `Int32`. `u_CalculaRetencion` with no exchange rate must leave the same zeroed cells as before for both currency modes. Grid totals from `u_Sumatoria` must match the totals produced before the edit for the same inputs.